The image helper methods in the common utilities class copy their parameters into local variables that add nothing: imagePath in both GetImageSource overloads, and buffer in the byte-array-to-bitmap method. The copies make readers wonder whether the parameter and the local ever differ. The code should use the parameters directly so these methods are easier to read and review. Behaviour must not change: null, empty, missing and valid inputs should give exactly the same results as today.

Today each GetImageSource overload begins with `var imagePath = imgPath;`. It then runs the null/empty check, File.Exists and GetImageBytes against that copy. The byte-buffer method does the same with `var buffer = imgBuffer;`, and then uses `buffer` in its early return, in the guard after BeginInit and in the MemoryStream constructor. None of these locals is ever reassigned, so they are plain aliases of the parameters. I'll remove the aliases and refer to imgPath and imgBuffer directly. Because strings and arrays are references and nothing mutates them here, every check sees the same values as before. The change is only a rename.

The second guard after BeginInit is redundant, since a null or empty imgBuffer already returns null before it. The comment there already says so. I'm keeping that guard as it is to stay strictly behaviour-neutral; the goal is only to drop the aliases. The existing comments about null or missing paths still hold. Nothing outside these methods refers to the locals, so no other code should need changes, though callers are worth a quick look. If tests exist, they should confirm that a null path, an empty path, a nonexistent file, a null buffer and a zero-length buffer each give the same results as before, and that a real image file still decodes in both overloads.